The face detection parameter wrapper can't be built from managed code, and it gives no way to read or change its nested detection settings. Callers need to create one, tune sensitivity and face-size limits through it, and hand it to initialization. Today they can only flip the leading boolean.

Right now wFaceDetectParameter holds a native pointer and an isResponsible flag, but has no public constructor. Its only accessor is the boolean at offset 0. The nested DetectParameter block sits at byte 4, and I'm making wDetectParameter 12 bytes, so the whole struct comes to 16. I'll add two constructors. The default one allocates 16 bytes and owns them. The other wraps an existing pointer without taking ownership, so wParameter.Parameter can hand out a view into its own block at offset 32.

For the DetectParameter property I follow the same pattern. The getter returns a non-owning wDetectParameter that points into this block, so changing Level or MaxFaceWidth through it changes this struct directly. The setter copies the 12 bytes from value. I prefer this to returning a copy because callers expect writes through the getter to stick. The catch is that the returned view must not outlive its parent; the view is non-owning, so disposing it probably won't free the shared block, but Dispose still needs a look to confirm. Tests should cover three things: a write through the getter shows up on a second get, assignment copies the bytes instead of aliasing, and the shape nested inside wParameter round-trips.